The prefab builders in the GameRegistry partial class are hard to follow. Each feature file prefixes its helpers with its own area, so the same kinds of operation read as Talk…, Pages…, Battle… and Common…. Several files also carry their own copy of the reflection code that fills a component's serialized field. Some registration loops copy the loop variable into a local that serves no purpose. I want one consistent set of shared helpers, named for what they do, with no duplicated field-setter code. Every registered prefab must build exactly as it does today.

Right now this file wires the talk-related prefabs: the prologue window, the tutorial finger-motion images, ConfigureWindow, HelpWindow, the talk window itself and the setting menu. It relies on two local helpers. TalkButton creates a named GameObject, passes it to CommonButton and parents it under the owner. TalkSetField walks owner.GetType() and its base types, looking up the field with Instance, NonPublic, Public and DeclaredOnly. When it finds the field it sets it and returns. The other GameRegistry files repeat the same pattern: PagesSetField and BattleSetField, plus PagesWindow, PagesParamWindow, PagesSprites and BattleParticle. The shared button helper is CommonButton. Because GameRegistry is a single partial class, all of these are static members of one type. The area prefixes say nothing about behaviour, and the three setters are copies of each other.

My plan is to rename by purpose. CommonButton becomes AddButton, since it adds a Button that calls onClick. TalkButton becomes AddChildButton, since it creates a child button under an owner. The per-area setters collapse into one SetField that every file calls, so this file drops its private reflection setter and the System.Reflection import. I'll keep a single reflection-based setter in one place. The other option was to rename each copy in place, for example to TalkSetField and PagesSetField under new names. That leaves the duplication, and because the class is partial, two private statics with the same signature would not compile anyway.

The one setter must keep what TalkSetField does today. It has to walk base types with DeclaredOnly, because many of these fields, such as _actors, _msgWindowLeft, _talkWindow and _effectGarbage, are probably private [SerializeField] members, and some may be declared on a base class. Without the hierarchy walk, a private field on a base type would silently be missed. I also need to check that the Pages and Battle copies match it before I merge them. If one of them differs, for example by throwing when the field is missing, I have to settle on one behaviour on purpose rather than by accident.

In the foreach loops, the tutorial registration copies motion into name and the Battle file copies name into objName, only so the lambdas can capture them. Since C# 5 the foreach variable is scoped to each iteration, so each lambda already captures its own value. The compiler we target is probably well past that, so I can capture the loop variable directly. I would not do this for a plain for loop, where the counter is shared across iterations. The actors loop here doesn't capture its index in a closure, so nothing changes there.

Every call site across the partial files has to move together: TalkButton, CommonButton, PagesSetField, BattleSetField, PagesWindow, PagesParamWindow, PagesSprites and BattleParticle. Any file that still uses an old name will fail to build. That is useful, because it means a compile error catches every missed site. There are more GameRegistry files than the ones I'm editing now, so I'll search the whole project for the old names.

A test should build each registered prefab and check the results. The tutorial prefabs SwipeDown, SwipeUp, SingleTap and SingleTapForCanvas must each produce an Image named after itself and not after the last entry, which confirms the capture change. ConfigureWindow, HelpWindow and SettingMenu must have child buttons with the expected names, such as ButtonClose and ButtonExit, and clicking each one must call its handler. The talk window's _actors, the message-window fields and SkipButton's _talkWindow must be filled. SettingMenu's _openHeight and _closeHeight must hold 400 and 80.